The Facebook gift rewards are hardcoded where each gift request is turned into a reward: 5 gems for a gem gift and 1 life for a life gift. Tuning these amounts means editing the gift UI code. The amounts should come from the app's central configuration so they can be adjusted in one place.

Right now the method that maps an incoming FB_AppRequest to a GiftManager.GiftReward compares req.Object.Id against GEM_GIFT_OBJECT_ID and LIFE_GIFT_OBJECT_ID. It returns GEMS with a literal 5 or LIFE with a literal 1, both tagged ReasonLabel.FbGifts. Any other id falls through to the same 5-gem reward, as the comment says. The literal 5 appears twice, so a change to the gem value could easily miss the fallback and leave the two paths out of step.

I'm moving the amounts into AppConfig as a gem value and a life value. Both the gem branch and the fallback will read the same gem constant, which keeps the comment true by construction. The reward types and reason label stay as they are. The new AppConfig entries must hold 5 and 1 so players see no change. A test should check that each object id, plus an unknown id, gives the configured type and amount.